In the headless test setup, a unit's animator only carries the death trigger and death clip. The PvP start bool and its intro clip are missing, so the intro's end event never reaches the unit. Players stay in their intro state, and the HUD never switches to the fight. Units in test PvP fights should finish their intro and start playing.

UnitAnimator currently gives the unit's animator just the "Death" trigger. It also adds one clip event that the trigger starts, which sends "Death" to the unit's "EventHandler". Nothing declares a "PVPStart" parameter and no intro clip exists. When the game sets PVPStart at a PvP start, the intro never ends, so the unit never receives Unit.EVENT_END_PVP_INTRO. The bot probably just stands in its intro. I add the bool (declared by setting it false), plus a clip event that PVPStart starts rather than a named trigger. That clip sends the end-of-intro constant to "EventHandler". Using the constant rather than a literal keeps it matched to what the unit expects.

The network test has to follow. It records the HUD's states through Connector.hudStateChanged. Now that the bot fights, the result order flips to the bot first and the user second. The fixed points expectation goes away. The test should check that order and probably that the HUD reaches its fight state.